The move routine in this form calls the wrong operations at several steps, so a migration does different work from what the flow and its comments describe. The first step, whose list entry reads "Checking mailbox", should clear all permissions on the mailbox. The source should be marked as moved, not prepared. Only a configured migration group should trigger a follow-up, adding the mailbox to that group. The accepted-domain details should add an SMTP address and enable the mail user. This matters because a move should leave source and target in the state the process expects.

Today the routine begins by adding a "Checking mailbox" entry and calling operations.MailboxExists with true, false, false. A false result marks the newest list entry as "ERROR". Later, after the permission-removal step, it calls AddSMTP2SourceMailbox when the config's SourceSMTP is not empty. When a target recipient was missing, it calls PrepareMailbox, even though the comment above that call says the source is marked as moved. Finally, it reads the accepted-domain detail and, if UsageLocation or DefaultUserLicense is non-empty, calls SetUsageLocation or SetUserDefaultLicense on the target.

The problem is that each of these steps is wired to the wrong operation or the wrong config field. The clearest case is PrepareMailbox, because the existing comment already describes SetSourceMailboxAsMoved. I will change each step to the intended operation: RemoveAllPermissions at the first step, AddToMigrationGroup guarded by MigrationGroup, SetSourceMailboxAsMoved, and AddSmtpAddress and EnableMailUser, driven by SmtpDomain and Name. I am keeping the surrounding structure as it is. That covers the list-entry updates on the newest item, the Wait calls, the short-circuit && so the source is only touched when recipientWasMissing is true, and the null check on domainDetail. The flags also stay the same: AddSmtpAddress keeps the Convert.ToBoolean(TargetMFA) argument, and EnableMailUser keeps false as its last flag, just as the calls they replace did. The first step's list entry still reads "Checking mailbox", so its wording no longer describes the permission clearing it now does, and that text is worth a look.

Several things still need a look elsewhere. RemoveAllPermissions must accept the same five arguments and return a bool. AddToMigrationGroup must take the mailbox, the domain and the third text value. The config object needs a MigrationGroup property, and AcceptedDomainDetailItem must expose SmtpDomain and Name. For edge cases, the comparisons are against string.Empty only, so a null SmtpDomain, Name or MigrationGroup would still pass the checks. That is how the old fields behaved, but the deserialized JSON should be checked for missing values.

A test should mock the operations object and pin down several things. A false result from RemoveAllPermissions should update the last list item with "ERROR". AddToMigrationGroup should run only when MigrationGroup is non-empty. SetSourceMailboxAsMoved should not run when recipientWasMissing is false. AddSmtpAddress and EnableMailUser should each be called only when their domain-detail field is non-empty, with the expected flag values.